The averaging trace loop leaves its power and average buffers null until the first acquisition and then sizes them from whatever waveform length that acquisition returns. The spectrum size should instead be fixed once from the configured sample count, so the buffers always exist, match the requested trace length and stay the same across averages.

Right now `power` and `average` start as null and are only allocated inside the loop when `n == 0`, sized by `CompactDSP.SpectrumLength(TimeWave.Length)`. Each pass recomputes `bins` from the current `TimeWave`, but the buffers keep the size from the first pass. So the spectrum length depends on the first acquired wave rather than on what was configured. A later pass whose `TimeWave` differs in length would index the buffers with a different `bins` than they were sized with. Nullable flow analysis also can't see that the arrays are non-null after the loop. I'll allocate both arrays before the loop from `SampleCount`, drop the `n == 0` allocation and the per-iteration `bins`, and use `average.Length` for the scratch arrays in `Magnitude`/`AddPower` and for the bin loop bound.

I'm not sizing from the first `TimeWave` up front because that isn't available until `Acquire` has run, and the configured count is what callers expect. The FFT is still computed over `TimeWave.Length`, so `SampleCount` and the acquired length probably need to agree; that needs a look. Both the `Stable` branch and the per-bin path now share the same preallocated buffers. A test should check that the result's length equals `SpectrumLength(SampleCount)` when more than one average is taken.